Several places in the Android app cast the result of FindViewById to View even though it already returns a View. The casts are noise, and code analysis flags them as redundant. The codebase should be free of these casts, with no change in behaviour.

In the candidates adapter's view holder, viewDivider in the viewType 1 branch and view_divider in a later branch are assigned through an explicit (View) cast. FindViewById on a View with no type argument already returns View, so the cast does nothing at compile time or at runtime. The same pattern shows up in the interviews fragment for vMy and vAll, and probably elsewhere too, so I will search the project for "(View)" in front of FindViewById calls.

I am removing only the casts whose target type is View. The casts to TextView, LinearLayout, RelativeLayout and ImageView do real work and stay as they are. I could switch to the generic FindViewById<T>, but that would touch many lines for no gain, so I am keeping the change narrow. Behaviour stays the same. A build and a quick check that these screens still inflate and show their dividers is enough to confirm it.